Two API workflow tests have become unreliable. The receipt test reads a fraction's total debt by asking for a receipt proposal with an amount of zero. That is not a realistic request, and the proposal endpoint may reasonably refuse it. The insurance test issues a policy for the fixed year 2025 with a due date of 31 March 2025, which is now in the past. Both tests should use valid, realistic inputs and keep passing no matter what date they run on.

In the receipt scenario, the test calls ProporReciboAsync with a PedidoDePropostaDeRecibo of 0m three times. It reads DividaTotal before forgiving a charge, after PerdoarDividaAsync, and after DesfazerPerdaoAsync. A zero-value proposal is an edge input that the proposal logic probably treats as invalid or handles differently, so the test depends on it by accident. I want to pass a small positive amount, 1m. DividaTotal describes the fraction's outstanding debt and should not depend on how much is offered, but I still need to check that in the proposal code. Since the same read happens three times, a local async function returning the debt removes the repetition and keeps the request identical at each step. That keeps the "less than" check and the final equality check comparing like with like. A proposal probably stores nothing, so asking for one repeatedly should not change the result, but that is worth confirming too.

In the insurance scenario, PedidoDeSeguro is built with year 2025 and due date 2025-03-31. Once that date passes, emission may be rejected or behave differently. Choosing another fixed future date would only delay the same problem. Instead I take today plus one month and read the year from that same date. Near December, adding a month moves into the next year, so deriving the year from the due date keeps the two consistent.

The assertions stay as they are. PreverSeguroAsync(300m) still splits into 150m parts, ListarSegurosAsync still returns one policy covering two fractions, and AnularSeguroAsync still marks it annulled. For the receipt flow, the test still checks that forgiving a charge lowers the debt and that undoing the forgiveness restores it exactly.